The security handler's internal methods have names that say nothing about what they do. The call that opens a piece-by-piece encrypted stream, the call that adds a chunk to it, the call that encrypts and flushes it, and the whole-buffer encrypt and decrypt helpers read like unrelated commands. This makes the TIFF image writer and the object readers and writers hard to follow and easy to misuse. Give these methods names that match their documented purpose, and update every caller. Nothing else should change: the bytes written and the results of reading must stay exactly the same.

The TIFF writer in this file has two routines. One writes the color samples and one writes the alpha samples. Each switches on `this.compression` across None, AdobeDeflate and Lzw. Every branch follows the same pattern. It calls `GenerateContext((int)position, 0)` on `pointers.SecurityHandler`, then reads strips, rearranges the samples into `colorBuffer` or `alphaBuffer` where needed, and deflates them through `compressor` into `outputBuffer`. After each `compressor.Write` it passes `output.Position` bytes to `InsertStub`. At the end it calls `compressor.Finish()` and `End()`, hands the last chunk to `InsertStub`, and closes with `UncheckCommand(pointers.Stream)`.

The handler's own doc comments already state the real meaning. `GenerateContext` starts the data of a stream object that is written in parts. `InsertStub` adds a part to it, and currently only appends to a `pending` buffer, ignoring its `output` argument. `UncheckCommand` encrypts everything collected since the start and writes it to the output. The names simply contradict the documentation. The same holds for `DisconnectDrive`, which encrypts, and `ToggleEmulator`, which decrypts. Each of those has a byte-array overload and a stream overload, and both overloads must be renamed together. I'm naming them `BeginStreamData`, `AddStreamData`, `EndStreamData`, `EncryptData` and `DecryptData`. The copy routine used by the graphics stream writer, `OrderStore`, becomes `CopyEncrypted`.

I'm considering a broader cleanup. One option is to fold the begin/add/end sequence in the TIFF writer into a helper, since the same three-step shape repeats six times. That would change control flow in code that handles strip offsets, predictor unpacking and the trailing compressor flush, and it would blur a change that should be purely a rename. I'm keeping this a mechanical rename with signatures untouched. Each call site then changes only in the method name, and the arguments stay byte-for-byte the same: `(int)position, 0` for the start, and `outputBuffer, 0, (int)output.Position, pointers.Stream` for each chunk. Other odd identifiers nearby, such as `ResolvePciture` or `DisconnectPage`, are outside this task and I'm leaving them alone.

Ordering is the one thing a rename could break, and it has to be preserved exactly. In every branch the final chunk is added after `compressor.Finish()` and `compressor.End()`, and only then is the stream ended. Ending before that last add would drop the deflate trailer from the encrypted output. In the AdobeDeflate branches there is a second loop that processes leftover unpacked data after the read loop. Its adds also sit before the final flush, and they must stay there. Because the add method currently ignores its `output` parameter, I'm keeping that parameter rather than removing it. Removing it would widen the change to every signature.

Beyond this file, the callers that need updating are the string and hex-string writers and the stream writer that sets `/Length` from the encrypted length, all of which move to `EncryptData`. The parser sites that decrypt strings, array items and stream copies move to `DecryptData`, and the graphics stream writer moves to `CopyEncrypted`. These methods are `internal`, so the compiler should catch any caller I miss. Other image writers probably use the same begin/add/end trio and still need a look. Doc comments that reference the old names, including the summary describing the parts as written by `InsertStub` and ended by `UncheckCommand`, need to be updated too, so no stale names are left.

For tests, the key point is that output does not change. I'll save a document containing a TIFF image of each compression kind, with and without an alpha channel, under an encryption setting. The saved bytes should match what the current build produces, and the document should re-open with pixel data intact. A reading test on an encrypted file with string arrays and compressed streams should confirm that decrypted values and stream contents are unchanged.